In the tutorial, if a second target is hit within a second of the first, only the newer target gets taken down. The earlier one is left standing. Each hit target should come down about a second after its own hit, however quickly the hits follow one another.

matoColData sets the shared field thisMato to the hit target. It then queues matoMukiAwase at 0.033 s and RTEV_Tutorial_matoRemove at 1.000 s with Invoke. Invoke calls carry no arguments, so the removal reads thisMato whenever it fires. If a second hit lands inside that second, thisMato has already been replaced, and both queued removals act on the newer target. The doc comment and the test comment even record this as the behaviour. The face-the-player call has the same dependency, but its 0.033 s window is about a frame, so I leave it alone.

I'll replace the removal Invoke with a coroutine that takes the GameObject as a parameter. After the wait it restores thisMato to that target and calls RTEV_Tutorial_matoRemove. That way the removal routine itself stays unchanged. One catch is that the skip path probably cancels pending calls with CancelInvoke, which does not stop coroutines. So after the wait the coroutine checks RTskipFrag_Tutorial and exits if it is set. The doc comment needs rewriting too. The test should hit mato_2, wait only 0.5 s, then hit mato_3, and confirm both come down.